When a UPC-A, UPC-E, EAN-13 or EAN-8 barcode is drawn with ShowText off, the image height ignores a 2D composite component and the quiet zones. With short bars, for example 0.5 cm, the composite is cut off. The image should grow by the composite, just as it does when text is shown, so composite UPC/EAN symbols without text render whole.

In each of the three height calculations, the no-text branch for UPC-A, UPC-E, EAN-13 and EAN-8 sets barcodeHeight to scaledBarHeight plus 0.75 of scaledBarHeight. That assignment replaces everything already accumulated in barcodeHeight, including quiet zones and any composite, and the existing comments say so. When the bars are tall, 1.75 times the bar height probably still happens to cover a composite. When they are short, the composite overflows the canvas and is clipped. The fix is to add the extra 0.75 × scaledBarHeight to the accumulated barcodeHeight instead of overwriting it. That keeps the existing bottom margin while respecting what came before. I considered a composite-only special case, but it would leave the quiet zones still discarded. All three code paths and their comments need the same edit, across all four symbologies. Without a composite, the result also grows by whatever the quiet zones contributed, so plain no-text images probably change size slightly.

The test should cover all four symbologies with 0.5 cm bars and no text, once plain and once composite, both saved and streamed. It should not hard-code pixel rows. Instead it should assert that the bottom edges of the lowest dark bands in the composite image sit lower than in the plain image by exactly the difference in image height. That shows the bars and everything under them move down by the composite alone.